Across the gameplay scripts, every spawn of a prefab, effect or helper object wraps the result of Unity's Instantiate in a redundant cast, either a prefix (Transform) or a trailing "as Transform", and in EffectCaster one property access is also cast to the type it already has. This is noise that hides intent, draws analyzer warnings, and means a casting typo could slip through unnoticed. I want the redundant casts gone so each spawn reads as a plain typed call, with no change to what is spawned, where, with what rotation, or how the results are used.

In EffectCaster, the totem destruction path loads a themed Slimetank_destroyed prefab as a Transform and spawns it at the first child's position and rotation. It then spawns the BigboomEffect from ResLoad's effect assets and destroys it after 3 seconds. The defence branch spawns a break effect and destroys it after 2 seconds. SpawnSingleObject and the random enemy clone spawner add their instances to listSpawnedObjects. The setup code spawns the Slimetank, the Defence_ORIENTAL prefab and the targetindicator_holder boss indicator, and the hunters-base branch spawns the base at a fixed offscreen point. Every one of these calls is written as (Transform) Instantiate(...). The clone setup also assigns ogi.myModel.transform to clone.myModel with an "as Transform" on the end.

The casts are leftovers from the old non-generic Object.Instantiate, which returns Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), that returns T. The inferred type is probably Transform in every case here, given how the prefabs are declared or loaded: Resources.Load<Transform> for the themed ones, and Transform-typed fields in the effect assets and parameters. When that holds, the compiler picks the generic overload and the cast does nothing. A Component's .transform property is already a Transform, so "as Transform" is a no-op there too.

The fix is simply to drop the casts. I considered two alternatives. Writing Instantiate<Transform>(...) explicitly would be just as noisy. Switching the prefab fields to GameObject would change serialized references across prefabs and scenes. Removing the cast keeps behaviour identical while letting the compiler check the types.

The one real edge case is any call whose argument is not statically a Transform. If effAssets.BigboomEffect, defenceEffectPrefab, or an element of the prefabs list were typed as Object or GameObject, removing the cast would either fail to compile or give back a different type. A compile failure is the good outcome, since it flags the problem. I need to confirm the declarations of those effect-asset fields and the List type behind prefabs. For the local variables loaded with Resources.Load<Transform>, and for SpawnSingleObject's Transform parameter, the type is already clear. A null prefab behaves the same either way. Instantiate throws for a null original whether or not the result is cast, so the Resources.Load paths keep their current failure mode. While I'm in these calls I'll also tidy the spacing before the parentheses, which changes nothing at runtime.

The same pattern appears in other scripts, so I'll apply the same cleanup there for consistency. That covers Hunters_base's big boom, Boost's hammer, kick and tail models, mapPath's level-open effect, NotificationIndicator's unlock effect, MadamMainControl's projectile and sweat effect, and VaultExplosion's explosion and koin effects. The "as Transform" in Hunters_base matters a little more. Had the overload been non-generic, a type mismatch there would have quietly produced null. With the generic call, a mismatch becomes a compile error instead.

Since the change is behaviour-preserving, there isn't much to test beyond the project compiling cleanly. A play-mode smoke check should confirm three things: a totem destroys into its themed debris with the boom effect, clone enemies still land in listSpawnedObjects with the clone material applied, and the boss indicator and hunters base still appear. The spawned objects' positions, rotations and destroy timings should match what they were before.